Several fields in the indicator calculator have names that do not match what they hold. The bid price is stored in AskPrice2. The day's opening price is stored in ReferencePrices. The working set of products is called FilteredOrderIds. The day high and low are called OpenPrices and ClosePrices. This makes the tick handling and the saving of last prices easy to misread. The fields should be renamed to say what they contain, with behaviour unchanged.

SaveLastPrices walks FilteredOrderIds, which is really the list of products currently being worked. The market-data handler drops ticks for any product not in that list. For each product with a contract code, SaveLastPrices reads AskPrice and AskPrice2 and skips the file if either is negative. The handler fills AskPrice2 with the bid price, so that name invites confusion with a second ask level. SaveLastPrices also writes "dayO" from ReferencePrices, which the handler overwrites with the exchange's opening price. Meanwhile OpenPrices and ClosePrices are widened by last price as a running day high and low; their reset values are 0 and 1000000.

I will do a pure rename, not add new fields or reshuffle logic. The names become ActiveProductIds, BidPrice, DayOpen, DayHigh and DayLow, so every reader sees the same meaning. While I'm in the declarations, other misnamed fields get renamed the same way: the front addresses and credentials, the screen size, the legal product list, and the visible range indices. Every use has to change together: the declarations, the per-product reset, the main-contract lookup, the tick handler, and whatever other files use these names, which still need a look.

The negative check on ask and bid must stay as it is. A test should confirm that the saved INI values, including dayO, and the skip on a negative price are the same before and after the rename.